The validators and related code no longer compile against the current model. Barcode enum members have new names, `TextUtils` now resolves ambiguously, and item validation has to produce its results asynchronously. Item data validation should build again and behave as before. That means EAN_128 barcodes with no sub-type still get FNC1 in first position, and formatted text is still checked as XML only when it is present.

`ItemDataValidator` derives from `ItemVisitor<List<ValidationResult>>`, so every visit returns a plain list. The callers now want to await validation, so the visitor's result type becomes `Task<List<ValidationResult>>`. Each visit override then has to return a task, and I still need to check how callers await it. The EAN_128 branch compares the sub-type with `BarcodeSubType.None`, but the enum now calls the unset value `Undefined`. In the same way, the serializer's `QRCode` becomes `QR_CODE` and `PhoneNumber` becomes `Phone`. A bare `TextUtils.IsValidXml` is probably ambiguous now because another `TextUtils` is in scope. I fully qualify it as `Model.Utils.TextUtils` here and in the sibling validators, rather than shuffling using directives that other code may rely on. I also drop the now-unused usings in the VDP and model files.

The behaviour has to stay exactly the same. EAN_128 with an unset sub-type is still changed to `FNC1_In_First_Position`, and any other sub-type is left alone. A null `FormattedText` still passes, and an empty string still goes to `IsValidXml` unchanged. Tests should cover those cases through the async visitor. They should also check that a QR code with the `Phone` sub-type serializes the phone value, and that barcodes that are not QR codes serialize only `BarcodeValue`.